After the player picks or switches to a car, the garage top bar should show that car's name, class and stock PI. Today it does not reliably follow the active car or its build. The test for choosing a car should check those three labels, so a stale top bar is caught.

The car-choosing test in CarsTests already checks that the car UIs close and that the Dodge locator clone is active. It never checks what the top bar says. The reason the top bar goes wrong is probably that nothing tells it when the active car or its recipe changes. Also, a stock recipe from CarDB.GetRecipe got no quarter-mile time, so any PI computed from it was meaningless. Alongside this, Profile is getting a broadcast to the screens when the active car is set or a recipe is saved. Stock recipes are getting the upgrade table's stock time.

The test should use the same sources the game uses rather than hard-coded numbers. That means the friendly name from CarDB.GetCarMetaData and the PI from CarStatsDisplayHelper.Instance.GetStockPI, compared as strings. The class label is "2" for this car. A small Play.Label helper reads a UILabel's text by path, so each check stays one line.